When an AI operation has no armies at the front, ending the turn takes every reserve army out of reserve, not only that operation's. AI reinforcement rolls also never come out positive, so fronts never get reinforced. Both keep the AI from working as intended.

In the end-of-turn AI code, when an Axis or Russian operation has nothing at the front, the loops over ListofArmies and ListofArmiesRus clear reserve on any army with reserve set. This frees armies that belong to other operations. The fix is to also require twi.operation == Ia_operation.nom, so only the idle operation's own reserves go up. The reinforcement rolls have a separate bug. Unity's integer Random.Range excludes its upper bound, so Range(-2, 1) or Range(-4, 1) only gives zero or less. The renfortX > 0 branches therefore never run. Raising the upper bound to 2 makes 1 possible, and the same holds for the ordurhin reste rolls. I'm leaving the avions roll on Russian fronts at (-1, 1) because I haven't confirmed it should grow.

The turn test should set the Platinfuchs armies to reserve and check they are released. It should also put 6e in reserve and check it stays there. It should then check that the summed RenfortsManpower across Russian fronts goes up. That check depends on random rolls, so it probably needs enough fronts, or other conditions in the test setup, to be reliable.